The balance or gain of a security transaction row, and the default payment of the securities of some accounts, do not work today. Both library members throw a NotSupportedException, so every screen or report that values a securities position or preselects how a transaction is paid fails as soon as it asks. They should read the security transactions' table and return real answers. A row should be valued at the security's latest known price on or before the requested date, and the default payment should be the one the given accounts use most.

Right now `Get_TSBalanceOrGain` and `Get_TSOPaymentDefault` only throw `NotSupportedException`. Their messages say the columns and the table of the security transactions live in 026_MainSecurityTS. That part now exists, with `TransactionSecurityOrigin` and its enums, so there is no reason left to throw. The file's header comment makes the same claim, and I'll rewrite it to name the table and what this file provides.

For the balance I work from the row's own columns. A row dated after `dDate` has not happened yet at that date, so it returns 0. I read its date from `DateDetachment` through `FormatDate_BddToDate` and compare dates only. The quantity is `NbSecurity`, negated when `Status` is `TSStatus.Sell`, so summing the rows of a position nets buys against sells. The price is the last `SecurityPrice` value for `IdSecurityStock` on or before `dDate`. I fetch it with a small private helper that runs a parameterised scalar query ordered by date descending with `LIMIT 1`. When the security has no price yet, I fall back to the row's own `Value`, so a fresh purchase still shows something sensible. The balance is quantity × price × `dcRate`. For the gain I subtract the signed `Amount` at `dcRateCreate`, the rate of the transaction's day, so currency moves count on both sides. The result is rounded to `iNbDecimal`.

Null columns matter. `NbSecurity`, `Value` and `Amount` can be DBNull, so each one falls back to 0 before conversion instead of throwing `InvalidCastException`. The rows may also be positions `SecurityTSBuild` builds, not only table rows. I assume they carry the same column names, but that needs a look before I rely on it.

For the default payment the accounts come in as a comma-joined string. I split it, trim each piece and keep only the ones `IsIntegerEx` accepts. I re-emit each as an invariant-culture integer, so the `IN (...)` list can only contain numbers, and a stray blank or trailing comma is simply ignored. With no valid id I return `TSPayment.None` and set `iNb` to 0 without touching the database. Otherwise one grouped query counts the rows per `TSPayment` for those accounts, orders by count descending and takes the first. No rows also means `None`. The alternative, loading every transaction and counting in memory, is needless when SQLite can group. When two payments tie, the choice between them is unspecified. I accept that, but a test should not depend on it.

I also make `iNb` an `Optional ByRef` defaulting to 0. Callers that pass it keep working, and callers that only want the payment no longer need a dummy variable. I should check that no caller depends on `iNb` keeping its value when the accounts are empty, because it is now always reset.

Tests should pin down several cases against a fresh database with a few `SecurityPrice` rows. A buy and a sell valued at a date with a known price should use that price with opposite signs. A date before any price should fall back to the row's `Value`. A row dated after `dDate` should give 0. The gain should take off the amount paid at the creation rate, and the result should be rounded. For the payment, cover an empty or non-numeric account string giving `None` with `iNb` of 0, and accounts with transactions returning the majority payment with its count.